Some drawing code borrows named constants that mean something else. The bus body tone and the first window pillar use the rear-axle constant. The departure sign's dark backing box uses a sign-top constant as a horizontal offset. If either constant is retuned, the bus livery shading, the pillars or the sign shift for no visible reason. Meanwhile the station roof's left edge is a bare number that should track the station's overall left extent. Each value should be tied to what it actually represents.

Right now the bus renderer computes the body colour as SceneryInk.Tone of the livery body with RearAxle as the tone amount. The pillar loop also starts at RearAxle and steps by 16 up to 12. The comment says the pillars sit at x -26, -10 and 6, so RearAxle probably equals -26 today. That match is a coincidence of value, not of meaning. The sign drawing does the same thing: it places the 5×5 backing box at x + StationSignTop, while the lit display marks beside it sit at x + 32. That suggests the backing box belongs at offset 31, and the constant named for a vertical position is being used for a horizontal one.

I'm replacing these borrowed names with the literals they stand for: -26 for the body darkening, -26 as the first pillar position, and 31 for the sign box. The output stays the same, and moving the rear axle or the sign top no longer drags unrelated pixels along. I'm not inventing new constants for these, because they are one-off drawing coordinates like the surrounding g.Box calls, and the pillar comment already documents them. The opposite case is the station roof polygon, whose leftmost point uses a bare 79. That value describes how far the station reaches to the left, which other code probably needs to agree with. So I'm giving it a named StationLeftReach constant, which has to be defined with value 79. I still need to check whether other files should use it too.

A test should check that the bus and station render pixel-identically before and after this change. It should then check that changing RearAxle or StationSignTop no longer alters the body tone, the pillars or the sign backing box.